The console writer has clutter that gets in the way of reading it. Out-parameters whose values are never used are declared as throwaway locals, and the JSON helper creates a temporary variable just to call one method on it. This is part of a wider readability cleanup. The goal is the same behaviour with less noise: TTY detection, coloured writes and JSON output all stay as they are.

In the ConsoleWriter constructor, `int m` is declared only to receive the mode from GetConsoleMode. That happens twice, once for `_out` and once for `_err`. Only the bool result matters, since success means a real console. The colour-aware write path does the same thing with `int written` for WriteConsoleW, and nothing reads it. WriteJson assigns `new ConsoleWriter()` to `w` and then calls `Line` once. None of these locals carry meaning, so a reader has to confirm each one is dead.

I'll use C# discards (`out _`) for both P/Invoke out-parameters and call `Line` directly on the new instance. That is preferable to keeping the names or giving them clearer ones, because there is no value to name. The project probably already builds with C# 7 or later, but I should confirm the language version before relying on discards. Both calls still run, and `IsTty` and `_errTty` are still assigned separately because either stream can be redirected on its own. The colour restore after each write also stays. There is nothing new to test. Existing output and redirection behaviour should hold, and the build is the main check.